Tests cannot play through a level by swiping its known solution. The game may randomly flip a level horizontally and/or vertically when loading it, so a fixed sequence of swipe directions only works some of the time. We need a reliable way to run a written solution so that level-completion tests are deterministic.

The test base already has a Swipe helper and a Direction lookup, but a solution written against the level as authored breaks whenever the loaded level is mirrored. I'd rather not stop the flipping in tests, because that hides real behaviour. Instead I take the authored LevelData from Scene.Levels, matched by the current level's name, and compare it with LevelController.CurrentLevel.levelData under each of the four combinations of horizontal and vertical mirroring. The start position must map through the same flip, and every tile must match its mirrored index, (v ? Rows-1-y : y) * Cols + (h ? Cols-1-x : x).

Once the first orientation matches, I swap left/right for a horizontal flip and up/down for a vertical one, then swipe. A symmetric level can match more than one orientation; taking the first match is fine there, because mirrored moves behave the same. If no orientation matches, nothing is swiped, and the test's later assertions will catch that. The new test plays a solution and then checks that GameManager.Level is 1 and that the next level, "stars", is loaded.